When a message is deserialized into an object whose repeated list field is null, the decoded entries are lost. For example, the sits seats and the friends list come back empty. Decoded entries should always end up on the object, whether or not the list existed beforehand.

In the reader for sits and friends, the code takes the existing list from value and, if that is null, creates a new List. It then fills the new list but never stores it back on value. The entries are read and thrown away, so a freshly created message keeps a null field. When the list already exists, entries are appended to it. The same pattern shows up in the reading of sitState, roles, sitMap, serverList and deadUser, and those need the same fix.

The smallest fix is to assign the new list back to value at the moment it is created. That keeps the append-into-existing behaviour unchanged. Assigning at the end of the loop would instead need extra care on every exit path.

Tests should cover these cases:
- A null field receives its entries.
- A populated field accumulates old plus new entries.
- For sits, both the packed and the unpacked encodings populate the field.